Calls that check an exchanged message pass bare 0 or 1 to ProcessResult to mean "check the write" or "check the read". Reading a call site gives no hint which is which, so a mix-up is easy to make and hard to spot. The calls should say plainly whether the write or the read is being checked, with no change in behaviour.

In this file, ProcessResult is called with 0 after each write, whether it goes out over AsyncSerial.Write or aa_i2c_write_ext. It is called with 1 after the reply bytes are unpacked into dataReceived, statusRead and memoryBankReceived. Inside ProcessResult, 0 picks numberOfBytesToSend and numberOfBytesSent, and 1 picks numberOfBytesToReceive and numberOfBytesReceived. Any other value leaves expectedBytes at 1 and actualBytes at 0, so the byte-count check fails. A wrong literal therefore either checks the wrong counts or fails every time, and the call site gives no clue which was meant.

The related work gives these two values the names WRITE and READ, and uses them in the comparisons inside ProcessResult and its Aardvark counterpart. I replace the three literals here with those names instead of adding comments beside the numbers, so the caller and the callee compare the same named values. The numeric meaning stays the same, so nothing behaves differently. I still need to check that WRITE and READ are declared where this file can reach them. No new test is needed beyond confirming that the write path still checks the send counts and the read path still checks the receive counts.